The graph editor class keeps its set-register wrapped model in a private field, so other editor components cannot read it and have no clean way to reach the set-register state. They need read-only access to that model without being able to replace it. The file also carries many using directives, and two aliases, that it no longer uses. This clutter sits alongside the wider move of the editor code from the old DIAStudio namespaces to DranoVel. The file should expose the model for reading and keep only the imports it actually needs, and it must still build cleanly.

The graph editor class in PelreLin.DranoVel.Programming.Project.UI.Module.GraphEditor holds a private field, setRegisterWrappedModel, of type SetRegisterWrappedModel. It starts as null and sits next to isOnline and allRegisterUsageList. Nothing outside the class can read it. Other editor code is being reworked alongside this file; for example, LadderCanvasVM is moving from the DIAStudio namespaces to DranoVel. Some of that code probably needs the set-register model the editor already builds, and rebuilding it elsewhere would risk two copies drifting apart.

I want the smallest exposure that meets the need. That is an expression-bodied, get-only property that returns the field and has the same name as its type. It has no setter, because the class manages the field's lifetime and outside code should not swap the instance. A protected property would not help callers outside the class hierarchy. Making the field public would also let callers reassign it. So a read-only public accessor is the right shape.

The field is initialised to null, so callers may get null back until the class assigns it, and possibly after teardown. I am not adding lazy creation or a null-object fallback, because that would change when the model comes into being. Callers have to null-check, and any that I find should do so.

The second part is tidying the imports. Many namespaces look unused: ExceptionMessage, Address.Address, Address.Monitor, Library.Utility, UsageRelation, Project.Utility, Revisions, several UI.Utility namespaces, ErrHandle, Shared.Core.Interface.UI.Services, UIFramework.Interface and UIFramework.Windows. The list goes on: Dialog.AddSymbol, Utility.Common, LadderEditor.Instruction, WpfUndo, Commands.Enum, CompileResults, UI.Utility.Element, CommonActions, UI.Utility.Interface, Utility.Operator, LadderEditor.Module and Project.IEC. There are also two aliases, SearchService and LDITA. Removing an import that is still in use breaks the build, so I need to check every type reference in the file before dropping each one. The aliases matter most here. Any remaining use of SearchService or LDITA would either fail to compile or, worse, bind to a different type with the same simple name from another import. Extension methods are another trap, because an unused-looking namespace may supply them, so I will rely on the compiler rather than on reading the file. The class is also partial, so I need to confirm that the removals do not strand extension methods used by code in this file.

I am keeping the imports that are plainly in use: IntelliSense, Tag, UIFramework.Commands, BookMark, SearchResults, WindowView, ToolBox, LibraryManager, InstructionWizard, LadderEditor.Interface and Localization. I will not go beyond imports and the one accessor, so the class's behaviour stays as it is.

For tests, the key check is that the project still compiles with no new warnings about ambiguous names. A small test should pin down that the new accessor returns exactly the instance held in the private field. It should return null before the field is assigned and the same reference afterwards. It should also confirm the property has no public setter, so the read-only contract cannot slip in a later edit.